Leaving a game room, for example going back to the main menu, leaves the darkness effect's lights camera behind and still rendering. The darkness effect's camera and the resources it created should go away together with the room that owns the effect, so nothing stale stays in the menu.

Right now DarknessMask sets up m_lightsCamera and calls DontDestroyOnLoad on its game object, so that camera outlives scene loads. The comment already assumed only the textures die with this component. OnDestroy releases m_lightsTexture and m_maskTexture and unsubscribes from LightingLevelChangedEvent, but it never touches the camera. Once the room unloads, the "DarknessMask" camera is orphaned and stays in Camera.allCameras. m_darkness and m_compose are also created by this component and are never released here, so they leak too.

I could drop the DontDestroyOnLoad call. But then the camera's life would depend on whatever scene it lands in, not on this component. Destroying it, along with m_darkness and m_compose, in OnDestroy ties everything to the owner directly, and the comment needs updating to match. A test should start a new game, assert exactly one "DarknessMask" camera exists, go to the main menu, step the engine once so the deferred Destroy runs, and assert the camera is gone.